Assigning a new string collection to a MultiRowTextBox more than once piles the new rows on top of the old ones, and the old rows stay wired to change notifications. Validation rules also have no usable collection to add to until someone assigns one. Rebinding should show exactly the new strings, and rules should be addable right away.

The property-changed callback returns early in one case, then walks e.NewValue as an ObservableCollection<string> and builds wrappers with a running index. It never empties the control's own ObservableCollection, so every reassignment appends to the earlier rows. The old TextWrapper objects also keep newItem_PropertyChanged hooked, so edits to stale rows could still reach the control. Before repopulating I will detach that handler from each existing wrapper and then call Clear. I unhook first because Clear alone would leave the subscriptions in place. Clear also raises CollectionChanged into OnCollectionChanged, which probably syncs back to the bound strings, so I still need to look at how that handler treats a Reset. A test should assign two collections in a row and expect only the second one's items. It should also check that editing a wrapper from the first set causes nothing.

ValidationRulesProperty probably defaults to null, so rules cannot be added in XAML or code without assigning a list first. In the constructor I will call SetCurrentValue with a fresh Collection<ValidationRule>, giving each instance its own collection. Putting it in the metadata default would share one collection across all instances, and SetCurrentValue still lets a binding or local value replace it. A test should check that a new control has an empty, non-null rules collection.